On the group screen, pressing Escape while the screen is still playing its entry animation starts the exit. When the entry animation later finishes, the screen settles anyway and starts accepting taps again. A tap on "Next" can then start a tournament load from a screen the player has already left. A screen that is left during its entry should stay left and ignore taps.

In GUIItemsManager, Init runs a coroutine that waits, frame by frame, until none of the MenuItemEntryAnim items is still playing. After that, in the entry case, it settles the screen. Nothing checks whether the ScreenManager's Exit began in the meantime. Escape during entry puts the manager into its exit state, but the entry loop still ends and settles the screen. This probably reopens input, so a tap on Next then loads LoadingScreen1. The smallest fix is a guard after the wait: if this is the entry and meState is no longer eGUI_ITEMS_MANAGER_STATE.Entry, break out without settling. Stopping the coroutine from Exit would also work, but the same routine seems to serve the exit animations too, so a state check at the point of settling is simpler. I also extend the class summary to say that an entry cut short by Exit does not settle the screen.

The test needs the screen caught mid-entry. Today the Group helper's prefab has no entry animation and the helper always calls Settle. I wrap the prefab with Animated and add a seconds parameter so the test can run only 0.1 seconds before releasing Escape. The test then taps Next and checks two things: LoadingScreen1 never appears, and NewMainMenuScreen11 does.